The stage tests skip the player's own moves. They pick a stage by sending OnStageMapOffsetClick straight to the spot popup rather than tapping the stage icon. Clearing a stage hands the whole fight to the free-auto button, so no swing ever happens. The tests should drive the game as a player does: pick a stage by tapping its icon twice, and land a swipe on a monster before free-auto takes over. That way the touch paths for picking and swinging are covered too.

EnterAStage picks a stage by finding the spot popup and sending it OnStageMapOffsetClick twice, with the icon object as the argument. That calls the handler the icon's button would reach, so a broken button hookup would still pass. I'll send "tap" through Do on the icon path, twice, because the first tap selects the stage and the second starts it. When no index is given, the OnStart send stays as it is.

ClearAStage goes from EnterAStage straight to OnFreeAuto, so swiping is never exercised. Before free-auto, I first wait up to 20 seconds until Dungeon.m_waitinginput is true and PlayerData.Instance.IsMainActive holds, which means it is the player's turn. Then, for up to 10 seconds, I swipe whenever input is waited for, until IsMainActive goes false. That change is my sign the swipe landed and the turn passed. Swiping only while m_waitinginput is set avoids firing swipes mid-animation.

The swipe itself belongs in the shared base class. SwipeAWaitingChest swipes a short segment, 560 to 720 at y 315. I'm replacing that with a swipe from 100 to 1180 at y 360, the screen's middle row and the field's y 0 per Dungeon.GetLocalPos. It crosses both the monsters and a waiting chest, so both callers share one helper. I'm assuming 360 is the field's middle row; I should confirm the chest still sits on that row, or the chest path could regress. The test should pin down that a real swipe ends the player's turn, and that the later free-auto wait still reaches the result page.